Save files are written next to the data folder instead of inside it, because every save path is formed by gluing a file name directly onto Application.persistentDataPath with no separator. In Unity that yields names like "…/MyGameheroInfo.json" beside the folder. The test host even works around this by pointing persistentDataPath at a fake "save" prefix. Saves, loads and history should live inside the persistent data folder, as Unity intends.

Right now saveData, loadData and historyData build paths such as persistentDataPath+"heroInfo.json", and Host compensates by setting persistentDataPath to Path.Combine(saveFolder, "save"). The files therefore end up as "saveheroInfo.json" inside the test folder, and in a real build they land as siblings of the data folder. The map and menu tests read back allBrickInfo.json, battleMonsterInfo.json, battleAward.json and heroDeck.json using the same concatenation, so they only pass because they repeat the same mistake. I'll insert a "/" before each file name in the save, load and history code. I'm keeping plain concatenation rather than switching to Path.Combine everywhere, so the edit stays small and matches how the Excel readers already build paths from dataPath.

Host then has to treat persistentDataPath as a real folder. It should assign saveFolder directly when one is given and always create that directory, including the default case, which no longer strips the last segment. The test reads in this file and in the menu tests need the same separator, or they will look for files that no longer exist. A save/load test should check that heroInfo.json exists inside the given folder after saveAllData, so the layout can't drift back.